Two places that check whether a Windows service name is already installed each carry their own Mono special case, guarded by `Arch.IsRunningOnMono`. The knowledge that Mono has no Windows service list should live in one place, so every caller behaves the same without repeating the guard.

Today the node-name setup guards its check with `!Arch.IsRunningOnMono && ServiceUtil.ServiceIsInstalled(serviceName)`. On Mono it skips the block that reads `GetServiceBinaryPath` and prompts for another name. The service-name form sets `btContinue.Enabled` to `Arch.IsRunningOnMono || !ServiceUtil.ServiceIsInstalled(...)`. Both repeat the same Mono comment. Every new caller would have to remember the same guard, and if one forgets, it queries a service list that does not exist on Mono.

I will call `ServiceUtil.ServiceIsInstalled` directly in both places and drop the now-unused `BrasaTec.Common.Machine` imports. The key precondition is that `ServiceIsInstalled` itself returns false on Mono, without throwing. I still need to confirm or add that inside `ServiceUtil`. Otherwise Mono users can no longer continue, or would hit `GetServiceBinaryPath`. That path is reached only when the check reports installed, so a correct false on Mono covers it too.

Tests should pin down two things. On Mono, the check reports false, Continue is enabled and no rename prompt appears. On Windows, installed and uninstalled names give the same results as before.